Loading models and landscapes from bundled resources does not work reliably because the resource path is built with a trailing slash. The code that reads files and responses over the web also leaves readers and responses open when something goes wrong. Over a long session this can leak connections and handles. Resource loading should find the intended assets, and network readers and responses should always be released, whether the read succeeds or fails.

In `loadResource`, `respath` becomes "Model"+i+"/" or "Landscape"+i+"/". Unity's `Resources.Load` expects a path with no trailing separator, so I think the lookup misses the asset. My fix is to drop the slash. I still need to check how `respath` is used further down in `loadResource`: if anything appends a file name to it, that code must now add the separator itself. In `readResourceImage`, a 256×256 `Texture2D` is created and then overwritten at once by the result of `Resources.Load`. That allocation does nothing, so I cast the loaded asset directly. If the load fails, `tex` is still null as before.

In `readWebFileLines`, the `StreamReader` is declared inside the `try`, so the `catch` cannot reach it. If `ReadLine` throws partway through, the reader and the web stream under it stay open. I move the declaration above the `try` and close the reader in the `catch` only when it is non-null. I use the catch rather than a finally because I still need to look at whether the success path already closes the reader.

The HTTP helper near the end swallows exceptions and never releases `objReader` or `objResponse`. A `finally` is the right place here, because it runs on both the early `return strResponse` and the failure path. That only compiles if both variables are declared and initialised to null before the `try`, which I need to confirm. If the success path already closes them, the second `Close` should be harmless.

A test should check that a known model index loads a non-null resource, and that a failing URL returns null without leaving a response open.